The method that builds an EMF metafile copies its file name into a throwaway local before adding the ".emf" extension, which makes a short routine harder to read. I'd like that redundant copy gone, with the extension handling and the created file unchanged.

Right now the method copies fileName into tmp. If Path.GetExtension(tmp) is empty, it appends "emf" when the name ends in "." and ".emf" otherwise, then passes tmp to the Metafile constructor along with the reference HDC and EmfType.EmfOnly. Nothing else in these lines reads tmp, so the copy adds nothing. I'll apply the extension fix to fileName itself and pass that to Metafile. Strings are immutable, so reassigning the parameter only changes the local value.

One thing changes: from that point on, any later use of fileName in the method sees the extended name, not the original. I still need to check the rest of the method for such a use. I also need to confirm that the parameter isn't declared ref or out, because then callers would see the change. Tests should cover three names: "chart" becomes "chart.emf", "chart." becomes "chart.emf", and "chart.emf" is left as it is. Each should produce a file under the expected name.